The forms' button hover handlers each declare a local ToolTip variable that just points at the shared hoverToolTip field, with a different name in each form. This adds noise and inconsistency across the codebase. The handlers should read cleanly and uniformly, while showing exactly the same tooltip text.

In this form, btnAddNew_MouseHover, btnSave_MouseHover, btnExit_MouseHover and btnCancel_MouseHover each assign hoverToolTip to a local named tt and then call SetToolTip on it. ToolTip is a reference type, so tt is the same object as the field. No new instance is created and nothing else happens to it. The local therefore does nothing except add a line. Other forms repeat the same pattern under names like toolTip1, Tip, tp and ToolHosField1, which makes the handlers look more different than they are. I'll call hoverToolTip.SetToolTip directly in each handler and keep every button and string as it is ("Add New(Alt+A)", "Save(Alt+S)", "Exit(Escape)", "Cancel(Alt+C)").

I could move all four handlers into one shared hover handler, or set the tooltips once at load time. Either would be a bigger change to event wiring that is probably defined in designer code, and I want this to be a pure cleanup with no change in behaviour. The same edit goes to the other forms with this pattern, including their btnSearch handlers. Any check only needs to confirm that hovering each button still shows the same text as before.